In the service window, changing the locator indication has no effect on the device. The control holds the edit until an explicit write, but this window has no Apply button, so the value is never sent. A change in the service window should be written as soon as it is made. The service control should also register under the ProgId "BririNor.ServiceControl", in line with the diagnosis and measurement controls. Its default size should grow to 546×470 so the service page fits without clipping.

Today `ctrlService` is a thin `CWFDTGuiControlContainer` with a header control and `ctrlDisplayService`. It picks its page through the inherited `ShowDisplay(VAR.MenuService.ToString())`. Edits on the page reach the container through `OnChanged(sender, changed)`. The base container probably only records that an unsaved edit exists and waits for an Apply. Some controls, such as the locator indication, deliberately keep their value for an explicit write rather than writing on their own. The service window offers nothing that triggers that write, so the edit sits there and is lost. That is the cause.

I could add an Apply button to this window. I could also change the locator control to write directly. But the control's keep-for-explicit-write behaviour is shared with pages that do have Apply, so changing it would alter those windows too. An Apply button adds a step to what should be a one-click action. The narrower fix is to override `OnChanged` in `ctrlService` only. It calls `base.OnChanged` first, so the container's change bookkeeping still happens. Then, when `changed` is true and the sender is a `LanmeVik.IBaseVariable`, it calls `WriteValue()` on it. When `changed` is false, meaning an edit was reverted or has just been saved, nothing is written. That probably also keeps a write from feeding back into another write. Senders that are not variables are ignored.

Other pieces go with this. The `SELBERO.DTM.UI.DialogBox` import seems unused here, and I still need to confirm that before dropping it. The ProgId changes to "BririNor.ServiceControl" while the Guid stays the same, so the registration and whatever frame application looks up the ProgId still need checking. The control grows to 546×470 and the display to 546×350. A test should show three things: changing the locator writes once, right away, with no Apply step; a change reported with `changed` false writes nothing; and windows that do have an Apply button still wait for it.